While resources are updating and the download manager is in the downloading state, the update panel can crash with a null reference if no current download info exists yet. The panel should tolerate that moment without throwing, and still show file name and progress once download info is available.

In the E_DOWNLOADING branch of KKUpdateResPanel's state handling, the tip label text is built from m_downloadMgr.mCurrDownloadInfo's mFileName, mIndex and mTotal. That happens before the existing null check on mCurrDownloadInfo. The check already guards the slider and the percent label, so whoever wrote it clearly expected the info to be null at times, probably for the first frames after the state switches. In that window the label formatting dereferences null and throws before the guard is reached.

The smallest fix is to move the label formatting inside the existing guard, next to the slider update. I could add a second null check just for the label, but that duplicates the same condition. While info is null, the label simply keeps its previous text, probably the prepare message. I should check that this is acceptable. A test should enter the downloading state with null info, expect no exception, then set info and expect the formatted label and percent.